The splash and boot loader scripts are full of explicit float casts that do nothing. Screen dimensions, texture widths and heights, and floor results all become floats anyway once they are divided by, multiplied with or assigned to a float. Both scripts also have a bool that is set to false and then immediately overwritten with true. The boot loader does the same with a device id string. This clutter makes the letterbox and scaling code harder to read and review. I want it tidied so the intent is clear, and on-screen layout and behaviour must stay exactly the same.

In the splash screen setup, `scaleWidth`, `scaleHeight`, `mScreenRect`, `textureWidth`/`textureHeight` and `mDisplayRect` are all computed with explicit `(float)` casts on `Screen.width`, `Screen.height` and the texture dimensions. In each case the int operand already meets a float. It is divided by `baseTextureWidth`, multiplied by `0.5f`, has a float subtracted from it, or goes into a float field or local. So C# promotes it implicitly. The same holds for the splash width/height fallbacks on `data.texture.width` and `height`, and for the matching code in BootLoader. The one spot that needs care is `Screen.height - textureHeight`. Without the cast it is still float arithmetic, because `textureHeight` is a float, so nothing gets truncated.

In BootLoader, `(float)Mathf.FloorToInt(...)` is assigned to `bootDisplayRect.x`/`y`. Those are float properties, so an int result converts implicitly and gives the same value. I'll drop the cast there and keep `FloorToInt` rather than switch to `Mathf.Floor`, which the splash code uses, so each file keeps its current calls. For the `found` flags I'll fold the false-then-true pair into a single `bool found = true`. I'll do the same for `id`, which is declared null and then assigned `SystemInfo.deviceUniqueIdentifier`, by initialising it directly. The `if(!found)` branches now never run. I'm keeping them as they are, because deleting them is a separate decision from this cleanup.

Nothing outside these two scripts should need to change, because no signatures or fields move. The check afterwards is behavioural. On a few resolutions, including one narrower and one wider than 3:2, the background rect, the black fill rect, and the logo and splash rects should match what they are today. That covers the -1, 0 and scaled-value paths for width and height. It is also worth confirming that both scripts compile without new warnings.